InspectionsProcessorHandler is cluttered with redundant casts. There is an object cast around the Parent null check and a cast to ElementsSystemLikedBase when setting LastAskedElement. It also has an unused using directive. The code should read plainly and behave the same.

IsReady casts ElementLiked.Parent to object before comparing it with null. A comment explains that this skips any overloaded == operator. Execute casts ElementLiked to ElementsSystemLikedBase just to assign "Begins" to LastAskedElement. If the declared type of ElementLiked already exposes LastAskedElement, the cast adds nothing. Once it is gone, the ConversationBase using has no purpose. That is probably why it exists. Related files get the same cleanup: a redundant `as Data` cast and string interpolations that wrap a plain string.

The main risk is the null check. Dropping the object cast is equivalent only if UserConversations, the type of Parent, has no == overload that treats something other than a null reference as null. I still need to check that. I also have to confirm that ElementLiked's declared type has a settable LastAskedElement, or the code won't compile. Tests should pin down two things. IsReady should be false exactly when Parent is null. A first ask should set LastAskedElement to "Begins", and a resend should leave it unchanged.